Buff and skill table entries come out of XML loading with default values: IDs of 0, empty names and icons, and zero parameters, even though the XML has these attributes set. Game data from these tables has to load fully, or buffs and skills cannot work.

The table classes mark each field with an XmlAttribute, but BuffProperty's id, name, icon, effect, scriptName and parameter1–3 are public readonly. SkillProperty's fields are readonly too, and its Parameter1–4 properties have internal setters. XmlSerializer only fills public fields that are not readonly and properties with public setters, and it silently skips everything else. So each entry keeps its initializer value, such as "" or 0. The fix is to make the fields plain public and the Parameter setters public. The setters still write through to the parameters array, which itself can stay readonly because only its elements change.

I could instead implement IXmlSerializable or parse attributes by hand. That would keep the fields immutable, but it adds a lot of per-class code for little gain. The cost of my approach is that any code can now write to these fields, so code that changes table data at runtime needs watching. Other table classes probably have the same pattern and still need checking. A test should deserialize a sample row for each class and assert that every attribute is filled in, including that Parameter1–4 land in parameters[0..3].